Losing a treasure snatch leads to a failed screen that does nothing useful. It does not show whom the player lost to, and it does not show the silver and exp the fight still awarded. Its back button does not lead anywhere. The failed screen should name the rival and show the silver and exp gained. Back should return the player to the lobby on the snatching screen so they can try again.

At present the controller subscribes to the finish-snatch callback. When the reply reports a loss, it stores the opponent and the show_rewards list and then activates its view. Nothing ever hands those values to the window, and nothing wires its back button. The stored reward list is also the wrong thing for a loss. What the failed screen should show is the silver and exp the fight added, and the handler already receives that as `exp`. So I'll keep the `MatchOnceAddInfo` in place of the rewards. In `OnOpenView` I'll pass the opponent and that info to a `SetData` on the window, which should fill the rival name and the "+silver" and "+exp" labels. It should tolerate a null opponent.

For back, I'll mirror what the win result screen seemingly does: switch state to Lobby with a `LobbyStateParam` whose `ViewTag` is `treasureCarbon`. Using `EventDelegate.Set` on open avoids stacking handlers across reopenings. I'll remove the handler in `OnCloseView` so a closed view doesn't keep a live callback.

The window class needs the labels and button exposed. A test should lose a snatch against strong data, then assert the rival name label and the "+silver" text on the failed screen. It should then click back and pump until the Lobby state shows the snatching view.